Our UI test suite does not cover the helpdesk form at all. A new hotline call should end up as a proper order: the user picks the helpdesk order type, chooses the customer's machine through the small machine search, enters a problem description and saves. Today nothing guards against regressions in that path, so it can break silently. We need an end-to-end check of it.

JobsStockTests already drives forms through frmHaupt menu items. It seeds data with intEinfuegen, answers modal dialogs with OnDialog, grabs MDI children with Child(Of T), collects message boxes with strMeldungen and reads results back through basDataAccess.GetDataSet. The neighbouring test asserts on generated Word text. Nothing exercises mnuHelpdesk or frmHelpdesk. I'll add a test that uses the same helpers instead of building new ones, so it fits the rest of the suite.

The flow seeds an active address and a machine linked to it. It opens the helpdesk, reads the order number the form proposes, sets cboOrder_type to "H", and clicks btnMachine. That click opens frmMaschineSuchenklein, where I search for "HD-100" and select it. A frmPopUp probably follows the selection, and I register a handler that cancels it. OnDialog has to be queued before the click, and the handlers need to be in the order the dialogs appear. I'm inferring the pop-up from the form's behaviour, so I need to confirm it really shows up. If it doesn't, the queued handler may leave the next test in a bad state.

Saving must raise no messages at all. The test then checks the stored T_Order row, found by the proposed Order_n, for three values: Order_type "H", Mach_ID equal to the seeded machine, and Problem "Anlage steht". Comparing Mach_ID as strings avoids mismatches between Integer and the database numeric type.